The expression-eligibility check in Chatter gives its five booleans no meaning: they are called flag, flag2, flag3, flag4 and flag5. A reader has to decode each one to see that the return line means "time gate passed, chatter data present and coin flip won, or a champion or relentless character was added". Give these locals names that say what each one tests. The behaviour must stay exactly the same, including how often the chatter random stream is drawn.

The method fetches the last expression time for the type. It then builds five booleans. flag is true when Time.time minus that time exceeds GetExpressionTimeRestriction. flag2 is a RandomManager.Range draw on RngId.Chatter that must be above 0.5. flag3 and flag4 are true for a champion, or a character with the "relentless" status, when the expression type is CharacterAdded. flag5 is true when the character has chatter data for the type. The method returns (flag && flag5 && flag2) || flag3 || flag4. The comments already explain the intent, but the return line still forces a lookup of each flag. I'll rename them to timeGatePassed, coinFlipPassed, championAdded, relentlessAdded and hasChatterData, and touch nothing else.

The code might tempt me to inline the conditions or move the RNG call behind the short-circuit. I won't. All five are computed before the return, so the random draw happens on every call, even for champions. Reordering or short-circuiting would change how the Chatter RNG stream advances, and that stream may feed replays or seeded runs. The declaration order and every expression stay exactly as they are. This is a rename only, so nothing else in the file should need to change. A test could seed RngId.Chatter, call the method for a champion being added and for an ordinary character, and check that the results and the RNG state afterwards match the current behaviour.